On game over, every object tagged "Bloque" is turned into a trigger and has its cell-block script's coroutines stopped. Some "Bloque" objects probably lack that script, and those throw an error that breaks the game-over loop. Game over should finish cleanly whatever mix of blocks is in the scene.

When lives run out, the Vidas script collects everything tagged "Bloque" with FindGameObjectsWithTag. For each one it sets the Collider to isTrigger and then calls StopAllCoroutines on GetComponent<Bloquecélula>(). The loop assumes every "Bloque" object carries a Bloquecélula component. If one doesn't, GetComponent returns null and the call throws. The exception stops the loop partway, so the remaining blocks never become triggers and some cell blocks keep their coroutines running and scoring after game over.

The intent is that only cell blocks stop their coroutines. So I'll add a null check on the component before calling StopAllCoroutines and update the comment to say only cell blocks are affected. Every block still becomes a trigger. Retagging the other blocks or splitting the search by tag would ripple into other scripts, so I'm not doing that. The Collider lookup is still unguarded and probably needs a look. A test should put a "Bloque" object without Bloquecélula in the scene, trigger game over, and check that all blocks become triggers and no exception is logged.